The public method that stores the company logo is named upload_log, which reads like a typo for "logo" and could be confused with logging. Callers have to use that misleading name. It should be called upload_logo, and the test names and call sites should match it.

The static method upload_log reads the file at the given path and always stores it under the name "logo", along with its size in bytes. It does this with an UPDATE on companyinfo that has no WHERE clause. The name is just a dropped letter, but it is a public entry point. Inside it, the local holding that UPDATE is called insertquery, which is also misleading. I'll rename the method to upload_logo and the local to updatequery. Behaviour stays exactly the same; the query text is untouched.

Because this is a plain rename and not an alias, every caller has to move over. The logo tests call it twice, and the S3 test setup seeds an image through it. The first test is also named UploadLogStoresTheFileUnderTheNameLogo, so it becomes UploadLogoStoresTheFileUnderTheNameLogo. In the S3 listing method, the ListView local called it gets a clearer name, fileList. No new tests are needed. The existing ones already pin down one companyinfo row holding the image under the name "logo" with its byte size, and that get_logo reads it back.